The Comm > Upload Device Files path has no end-to-end coverage against a simulated device. We need to know that, while connected, picking a file that is not a device package is refused with the "Failed to extract files from device package!" message. Then opening a real BE1-11 firmware package, ticking its file, uploading and confirming must deliver the firmware image byte-for-byte to the device's firmware file key. The uploader must also report the firmware-send success status and not show failure. Without this, regressions in firmware delivery go unnoticed until field use.

The job tests already drive whole workflows through the domain: they start a simulated device, call BaseStartup, connect, and use a DialogCloser to script any dialogs that appear. Upload Device Files is reached through ShellCommands.Command.CommUploadDeviceFiles and opens a DevicePackageView. That view has an open-package button, a checked tree of package files, an upload button, a status list and a close button. Nothing currently checks that this flow really pushes the bytes to the device, or that bad input is rejected cleanly.

I want one test that covers both the rejection and the happy path in a single dialog session, because that is how a user meets it. First I point the closer's file name at a temp file holding plain text and click uiOpenPackage. That should raise a message box containing "Failed to extract files from device package!", which the closer records in its Texts. Then I switch the file name to a package built with MakePackage for "BE1-11". The package holds a 3000-byte random image, seeded so it stays deterministic. Its metadata gives type Firmware, id UploadFirmware, a firmware_type equal to the ColdFireGenII product type, and version and boot version strings. I tick the first node of uiPackageFiles and click uiUploadButton; the closer is expected to accept the confirmation. I capture the status list items and whether its back colour turned red, and close the view. All of this runs through BeginInvoke so the modal dialog is live when the clicks happen.

The simulator needs to accept a file write at the key the uploader targets. So I start it with a --file-key argument set to 2147549188, and then read that key back with sim.Device.GetValue. This checks the file contents directly rather than trusting the UI's message. Whether the simulator supports that flag, and whether this key matches the one the uploader uses for this firmware type, still needs a look. If either is wrong, the simulator probably needs a small extension.

The assertions are these. The rejection text appears among the closer texts. The stored bytes equal the image exactly, which catches truncation or chunking errors. The status list holds exactly one entry, and that entry contains the FirmwareSendSuccess message from StatusUtils. The list is not shown red. Cleanup closes the connection and deletes both temp files in Finally, so a failed assertion leaves no stray state.